In the page models' initialization code, some parameters are deserialized into a throwaway local variable that is then immediately copied into a field or property. This adds noise with no benefit. The assignment should be written directly so the initialization reads cleanly, with no change in behaviour.

In SourceBehaviourPageModel, the view-initialization code deserializes parameters[IsTVListKey] into a local named isTVList and then assigns that local to _isTvList on the next line. The local is not used again in the lines I'm touching. Its spelling also differs from the field's, so readers may wonder whether two different values are meant. ProductSupportTablePageModel has the same habit with productInfo and ProductInfo, so I'm tidying both the same way and assigning the deserialized value straight to the member.

Behaviour does not change. The same JsonSerializer.Deserialize<bool> call runs in the same order, before the _isMozart and BodyTextVM.Text lines. A missing key or a bad value fails exactly as it did before. I'm leaving productGuideType and isVideoFragment as locals, because they are genuine locals rather than staging copies for a member. Before removing the isTVList local, I still need to check that nothing later in the method reads it. Existing tests covering page initialization should pass unchanged, and no new test is needed.